The friend request row controller, along with several other list item and UI controllers that derive from shared bases like ListItemController and UIRootComponent, marks its methods as overriding base members that the base classes probably do not declare. Init, OnEnter, OnDelete, the request success and failure handlers and GetData each carry a signature specific to one item type, so the project probably fails to compile. These classes need to build again with their accept, reject and error behaviour unchanged, and subclasses should still be able to override these methods.

In this controller every public method is declared with override: Init taking a FriendInfo and an ICallable, OnEnter, which sends command 1504 with the request id, OnDelete, which sends 1505, the two success handlers that show a tip and pass the row to finalCallback_, RequestFail with its status-code branches, and GetData returning a FriendInfo. I still need to confirm against ListItemController, but the signatures differ between siblings. FriendMsgListItemController's Init takes a FriendMsgInfo, ShopItemController's takes a GoodsInfo, and FriendListItemController's takes an Action of its own type. A single non-generic base probably cannot declare all of these, so the override modifiers point at nothing, and that is the likely compile failure.

There are two obvious ways out. One is to declare virtual members in the base classes, but the type-specific parameters and return types make that unworkable without turning the base generic, and that reaches far beyond this fix. The other is to drop the modifier and leave plain methods. I prefer to make each method virtual. That introduces these methods at this level and keeps them overridable, so any subclass that already overrides them, or will later, keeps working. The same mechanical change belongs in the message, friend, shop and skill controllers. SkillController's OnPress, OnDrag and OnClick are probably engine message handlers called by name, so virtual is enough there too.

One edge case needs a look. If ListItemController or UIRootComponent does declare a matching virtual member, for example a parameterless Init or OnClick, then declaring virtual in the subclass hides it instead of overriding it. That produces a hiding warning and would break any calls made through the base type. I should check each base for same-named members before changing the modifier on the ones that really match.

No logic changes. A test should check that the project compiles, that OnEnter and OnDelete still send 1504 and 1505 with data_'s id, and that the success handlers still invoke the callback with the row. It should also check that RequestFail keeps the row and shows a tip for 2000, 2002 and 2004, and removes it through the callback for any other code.